When a payment order is saved for a funding request that is tied to an invoice, and no bank payment is attached yet, the invoice still picks up a payment link with no bank payment behind it. That stray link then disturbs how the invoice's payments and the available bank payments are worked out. Saving a payment order that has no bank payment should leave the invoice's links untouched. A test should guard this.

In the save path of PaymentOrderController, when the foundation document has an invoice, a link is added if no existing link points to the order's bank payment. The check compares `i.BankPayment?.Id != entity.BankPayment?.Id`. When the order has no BankPayment, the right side is null, and any link that does have a bank payment differs from it. So on an invoice with no null-payment link yet, the check passes and a link with a null BankPayment is added. Once that link is queued, the list of available bank payments can hold an entry whose BankPayment is null, and `item.BankPayment.Id` would then fail. The fix is to require `entity.BankPayment != null` before adding a link, rather than rewriting the null comparison. I will also skip null-BankPayment entries when building the list, to cope with links that were already stored. In the same method, `oem.Paid == 0` lets a null Paid through, so I will use `GetValueOrDefault()`. That makes the now-outdated comments about null Paid go away.

The test seeds our entity, a recipient, an invoice and an OrderExpendMoney of 1500. It creates a payment order from the plan, then saves it with number "1", priority 5, amount 1500 and no bank payment. It asserts that the save succeeds and that no BankPaymentLink exists for the invoice. Separately, GetSumForpaymentOrders should apply the IsPaid filter in select-all mode, the same way file generation does.